Every client test that needs a signed-in browser repeats the same four steps. Each one logs in through the authentication service, picks the token out of the localStorage.setItem call, and sets up localStorage.getItem to hand it back. These copies can drift apart. Signing in should be one shared step that each test calls.

In this layout test, SignedInLayoutShowsTheInboxCountAndLogsOut builds a context from server.NewContext(). It calls Login on IAuthenticationService with the seed email and password. It then finds the single "localStorage.setItem" invocation, reads the token from its second argument, and sets up "localStorage.getItem" for "authToken" to return that token. Other test classes do the same thing. HeaderTests even has its own private SignedIn helper with an email and a password. The logic belongs with StubServer, which already owns NewContext.

I'll give StubServer two helpers. One is an async SignedInContext that takes an email and password, with the seed credentials as defaults. The other is a static SignIn for tests like the Settings one, which already hold a context. This file then calls server.SignedInContext() and no longer needs the Interfaces and DTO usings. Each rewritten test should behave as before, so the existing assertions about the inbox count and logging out pin the helper down.